In the UML-to-C# generators, the Execute methods cast the current input element into one-letter locals such as `i` and `c`. The enumeration generator even calls its enumeration `c`. These names hide what the variable holds. Give them descriptive names so the generators read clearly and consistently.

In this interface generator, Execute casts env.CurrentInputElement to Uml2.Interface and stores it in `i`. It then reads Name, Visibility and Package from it to fill a TemplateTree.Interface and derive the namespace. `i` reads like a loop counter. The sibling generators have the same habit: the class generator uses `c`, and the enumeration generator reuses `c` for an enumeration, which is misleading. I am renaming the local to `umlInterface`, which keeps it distinct from `templateInterface`. I'm applying the same pattern to the others with `umlClass` and `umlEnum`, so each method names both the UML source and the template target plainly.

This is a pure rename. The casts, the visibility mapping, the package null check and the "::" to "." replacement stay as they are, so generated output must not change. Every use of the old local has to move to the new name. That includes uses further down each method, such as the OwnedLiteral loop in the enumeration generator. A compile plus the existing generation tests, probably comparing emitted names and namespaces, should be enough to confirm nothing shifted.